The network state code works out a session's peer address by reading the transport's private fields through reflection. That breaks silently if those fields are renamed or restructured, and it duplicates logic the transport should own. Peer lookup should go through the transport's public surface instead.

Today Peer(Ocp1Transport) uses reflection to read the private m_remote and m_socket fields. It prefers m_remote, which holds a device-side UDP peer. Otherwise it falls back to the socket's RemoteEndPoint, catching SocketException and ObjectDisposedException and returning null. This ties the network state to private field names: a rename in the transport makes the lookup quietly return null instead of failing to compile. The transport already has a RemoteEndPoint member, so I'll just return that and drop the System.Reflection import.

Before relying on it, I need to check that the transport's RemoteEndPoint matches the old behaviour. It should give the UDP peer when there is one and the socket's remote end otherwise. It should also return null rather than throw when the socket is closed or disposed, because that catch no longer lives here. Tests should cover a UDP session with a peer, a connected TCP session, and a transport whose socket has been disposed, expecting null.